The training race result screen and its level bookkeeping still read and write player fields that the reworked UserProfile no longer has: UserProfile.Record, UserProfile.MaxWinningSeq and UserProfile.Lv. The training race binding needs to use the profile's current fields, so the project compiles again. Results should show the player's real best quarter-mile time and longest win streak, and the server's level should be stored after each race.

After a training race, ProcessAward fills racingResult. NewRecordMeetTime and NewRecordWinningSeq are copied from the profile, which is whatever the profile holds when the callback runs. Both server callbacks then set Exp and Lv from lvUpResult and call AddExp with the character exp. UserProfile has been reshaped. Best times now sit on the instance (bestQuarterMileTime, in milliseconds, with 0 meaning no record yet). Streak data sits in the static raceRecord Achievement, which has streakWinMax. The level is the static UserLevel. The old names no longer exist, so this file fails to compile.

I'll point each use at its new home. The meet time comes from UserProfile.instance.bestQuarterMileTime and the streak from UserProfile.raceRecord.streakWinMax. Both level assignments change to UserLevel, in the same order as before, so AddExp still applies on top of the server values. This matches how EliminationRacingBinding now writes UserLevel and the analytics code reads it. The quarter-mile field probably corresponds to the old Record for training races, but I should confirm that with whoever reworked the profile. A test should check that the result shows bestQuarterMileTime and that UserLevel equals lvUpResult.CurLv before AddExp runs.